The ranking-label loop that walks records and advances currDataRow has three branches, and all of them increment the row counter. This makes it hard to see that every item, labelled or not, takes one slice. I want the logic simplified so it is easier to read and maintain, with no change in which labels appear.

Today the loop over items first checks whether tableContents.ListSpec.IsRankingEnabled(iNumItem) is false and, if so, only bumps currDataRow. Otherwise it checks records[rowOrCol].IsRankingEnabled(iNumItem). When that is true it builds a ChartTextAppearance and adds it to chartTextAppearance, then bumps the counter. When it is false it just bumps the counter. The counter moves on in every path, as the existing comment says, so the three branches differ only in whether a label is added. I plan to join the two checks with a short-circuit AND and move the single increment after the if. This keeps the order of evaluation, so the record check still runs only when the list spec allows ranking.

An alternative would be to keep the nested ifs and drop only the duplicate increments. The combined condition is clearer, though, and it matches the comment. Behaviour should stay exactly the same. A test should check that items disabled at either level get no label, that enabled items get one, and that the labels that do appear still fall on the right data rows after the skipped items.